In HiddenObjects' collection check, the flag named `victory` actually means an object is still uncollected, so the win test reads `!victory`. A comment is needed just to explain this. The flag should be named for what it really tracks, so the win check reads naturally and future edits don't invert it by mistake.

When an object is removed, `m_HiddenObjectsArray[i]` is set to false. The method then loops over `m_TotalObjects` entries. It sets the flag to true and breaks at the first entry that is still true. Victory is then checked with `if( !victory )`. The behaviour is correct, but the name says the opposite of what the flag holds. The two-line comment inside the loop exists only to explain that inversion. Anyone skimming the condition would easily read it backwards.

I considered keeping the semantics and flipping the logic instead: start at true and clear the flag on any uncollected entry. That would touch the control flow for no gain. Renaming the flag to `objectLeft` keeps every comparison, assignment, the break and the bounds exactly as they are. With the new name the inline comment becomes redundant, so I drop it. I keep the comment about the item being checked only when the last object is removed. The variable is local, so nothing else references it. A test should confirm that victory still fires only when every entry is false, and does not fire while any entry remains true.